When a round starts, the opening play (the first player laying 3♦) is not passed on to the computer players. Every later play is, so each AI's record of played cards starts out missing the opening cards, and its choices rest on an incomplete picture of the table. This also holds for the auto player that acts for the human seat. Every AI should hear about the opening play exactly as it hears about later ones. A test should confirm this on a real table.

In the opening branch, both the base `Enviroment` and `EnviromentReal` call `SetPlayerHit(_nguoiChoiDauTien)` and `NguoiChoiDanhBai` with the hit card. Neither one then loops over `_danhSachAI` to call `PlayerDanhBai`. Later plays do make that call, so the opening play is the only one that never reaches the AIs' `_danhSachBaiDaDanh`. The smallest fix is to add that loop right after `NguoiChoiDanhBai` in each opening branch. `EnviromentReal` has two of them. I could move the notification into `NguoiChoiDanhBai` itself, but later plays probably already notify the AIs on their own path, and a shared call there would likely tell them twice. Keeping it local to the opening branches avoids that.

The existing test on the opening play checks only the printed line `#1 Toàn plays 3♦` with `Table(game, 1)`. I'll move it to `Table(game, 7)`, where the opening line reads `#1 Nguyên plays 3♦`, and add a direct check. It finds the `RealPlay` object, reads its private `_enviroment`, takes the `_danhSachAI` list from that, and asserts that every AI's `_danhSachBaiDaDanh` holds a `HitCard` whose `ListCard` contains card 0. Under the existing card numbering, 3♦ should come out as 0.

These fields are private, and `_danhSachAI` is probably declared on the base `Enviroment` rather than on `EnviromentReal`. So I need a small reflection helper that walks up `BaseType` until it finds the field. It has no stopping case, so a misspelled name fails with an exception, which is acceptable in a test. The later `Table(game, 1)` call in the voice-toggle part also moves to seed 7 to keep that part consistent.